In ImageNumber, the temporary array that holds the freshly created digit sprites during a pool rebuild has a vague name, obj. It should get a name that says what it holds, so the rebuild logic reads clearly. Behaviour must stay exactly the same.

When numberObj.Length differs from maxLen, the method allocates a new UISprite array of size maxLen. It destroys the game objects of the old sprites, fills the new array with sprites from AddSprite, and then assigns it to numberObj. The local array is called obj. That name sits badly next to numberObj and next to the gameObject references in the same block, so a reader has to stop and work out which "obj" is which. Renaming it to newSprites says that it holds the replacement pool.

This is a purely local rename. It covers the declaration, the assignment inside the loop and the final assignment to numberObj. Nothing outside the method can see that variable, so no other code needs to change. The allocation size, the destroy loop, the rebuild condition and the alpha-hiding described in the comment all stay as they are. A test is not really needed. At most, an existing check should still show that changing maxLen rebuilds the pool with maxLen sprites and destroys the old ones.